In the network monitor's small traffic graph, the brushes and pens named for "up" are the ones that draw the download samples (`samplesDn`), and the "down" ones draw the upload samples (`samplesUp`). The graph looks right today, with download in green and upload in red, but the names say the opposite. That makes the drawing code misleading and easy to break when someone adjusts a color or a pen. The names should match what each brush and pen actually draws, and the graph should look exactly as it does now.

Today `brushUp` is the translucent green (alpha 130, 162/255/0) and `brushDn` is the translucent red-orange (alpha 130, 253/169/50). In the paint routine, `penU` and `penUa` are built from `brushUp` and draw the `samplesDn` bars and their average line. `penD` and `penDa` are built from `brushDn` and draw the `samplesUp` bars and their average. So download is green and upload is red, but only because two wrong names cancel each other out. Anyone who reads `brushUp` and assumes it colors upload traffic will get it wrong.

I want the rendered output to stay the same and only the naming to line up. I could change the colors instead, but then the on-screen meaning would change, and that isn't what's wanted. I could also leave the fields alone and only rename the pens, but then `penD` would be built from `brushUp`, which just moves the confusion. The clean fix is to swap the two color values between the fields, so `brushDn` holds the green and `brushUp` holds the red-orange. Then in the download loop I build `penD`/`penDa` from `brushDn`, and in the upload loop `penU`/`penUa` from `brushUp`. The geometry, the `/8` scaling from baseline 20, the averaging and the 0 to 135 average line all stay as they are. I'll also reorder the `Dispose` calls to follow the new order in which the pens are created. That is cosmetic, but all four pens are still disposed.

Because I'm swapping the values held by the class fields, any other place that uses `brushUp` or `brushDn` would change color. I still need to search the project for other uses, such as tray icons, tooltips or legends. If any exist, each one needs checking: either it already relied on the wrong naming and now becomes correct, or it needs the same rename. The brushes `brush`, `brush1` and `brushR` are untouched.

To verify, I'd render the graph with known, distinct download and upload sample lists. Then I'd check that the download bars and their average line use the green color with alpha 130, and the upload bars use the red-orange. The output should be pixel-identical to what the code draws before this change.